In the track-changes block of PRiMAtoolMainWindow, the local variable that holds the result of the TLV lookup is called `index1`. The name says nothing about what it indexes. Rename it so readers can see that it is a position in both the `tlv` list and the `tlvcopy` list, and change nothing about behaviour.

When `deviceProperties.TrackChanges` is true, the code finds the entry's position with `findTLVbyName(tlvEntry.tEnum, tlv)`. It stores that position in `index1`. If the position is non-negative, it compares `tlv[...].fieldvalue` with `tlvcopy[...]`, ignoring case, to decide whether to use the changed-cell colour. The name `index1` suggests there is an `index2` somewhere, and it hides the fact that the same position is used for both the live list and the copy taken after the DB read. I am renaming it to `tlvIndex`, which says what the number points into.

This is a pure rename inside one block. The declaration, the bounds check and both subscripts change together, and the lookup, the `>= 0` guard and the `ToUpper()` comparison stay exactly as they are. Before committing, I still need to check that no other local in the enclosing method is already called `tlvIndex`, or it will not compile. No new test is needed. Existing behaviour should be unchanged: a changed cell still gets the highlight colour, and a not-found entry (negative index) still skips the comparison.